If reloading data fails while this page opens, the loading dialog stays on screen and the user is stuck with no explanation. When loading fails, the loading indicator should close and a short error message saying the page could not be loaded should appear.

Right now the method waits 200 ms so the page can appear, shows the loading dialog with WordsAndPhrases.CarregandoDados, awaits ReloadData(), and then calls CrossDialogsService.HideLoading(). If ReloadData throws, HideLoading never runs. The dialog stays over the page, and the exception leaves this async method, probably unobserved. I'll wrap the ReloadData call in a try/catch. The catch hides the loading dialog and then shows an error with WordsAndPhrases.ErroAoCarregarPagina for 3000 ms. The error string is probably already defined in the resources; I still need to confirm that.

I could use a finally for HideLoading, but I want the hide to happen before the error shows so the two dialogs don't overlap. A plain catch that hides and then shows the error keeps that order clear. Catching every Exception is broad, but any failure here should reach the user the same way. A test should make ReloadData throw and check three things: HideLoading is called, ShowError gets that message and duration, and nothing rethrows. A second test should check that the success path hides the dialog and shows no error.